Several test classes each define their own helper for reading the result code out of a gateway answer, and they disagree on type. One returns the code as a string and another as an int. Some test classes also duplicate process-running and directory-copy code. I want one shared way to read the code, so assertions compare codes consistently and the duplication goes away.

In this test class, Code(JObject) takes GatewayHost.Rows(result)[0]["Code"] and casts it to string. The assertions therefore read Assert.Null for an answer that carries data and Assert.Equal("102", ...) for the failure code. CommandTests has its own Code, which casts result["Table1"][0]["Code"] to int. Another test indexes "Table1" inline. Three spellings of one idea is a problem, and the string form hides the fact that the code is numeric.

I am moving a single public static Code onto GatewayHost. It returns int? so that an answer with data, where the row has no Code value, still yields null, and the existing Assert.Null keeps working. I am not making it plain int, because that would throw on the data case. With a static import of Tests.GatewayHost, the call sites here stay as Code(...). The assertion becomes Assert.Equal(102, ...), and the Newtonsoft using is no longer needed in this file. The tests should still pin down both outcomes: null while the data is present, and 102 after the timeout.